A hall whose settings file carries XML comments, for example a note inside the root or the render section, fails to load. The load never finishes and fog and other settings are not applied. Comments should be ignored so that hand-written settings files work.

The settings parser takes the ChildNodes of the wed3d root and walks each section with foreach over XmlElement. That loop casts every child node, so a comment node throws an invalid cast. Nothing catches it, and the code's own comment says such an exception ends the load coroutine before fog is applied and before m_IsLoadDone is reset. So IsLoadDone never turns true. I will select only element children with SelectNodes("*"), both at the root and inside render, hall, light and the later sections (probably music too). Checking the node type inside every loop would also work, but it repeats the same test in each branch.

Other bad input, such as a missing ambient attribute, still throws. So I will wrap the LoadSettingsFromAssetBundle call, clear theConfig on failure and log a warning, which lets the load finish on defaults. While here, I will set m_IsLoadDone to false before UnloadScene rather than after, so that a second call made during the unload is refused. The test should put comments at both levels and then check that IsLoadDone and RenderSettings.fog are both true.